This view model's file no longer builds. Its using directives treat valviRel.DeviceInfo.SupportedDevices and valviRel.common_lib.Model.enums as namespaces, but they are types. It also imports namespaces it never uses. Clean imports are wanted so the library compiles again.

The file imports valviRel.DeviceInfo.SupportedDevices and valviRel.common_lib.Model.enums with plain using directives. Those names now refer to types that hold nested members, probably enums, not to namespaces. A plain using on a type name fails with an error that says a namespace was expected. The fix is to make both imports `using static`. That brings the nested members into scope under their short names, so the rest of the file needs no edits. Qualifying every use in full would also work, but it would touch many lines for no gain.

While I am in the header, I will drop imports that nothing here uses: Dialogs, landezo_dradalio_group.Dialogs, the de90_support_lib View namespace, UserFileManagement, Cloud and Locale. Some of these may point at namespaces that no longer resolve. The other view models and models that import these same names need the same treatment. A successful build is the real test. I still need to check that no short type name now clashes between a static import and a namespace import.